In the capsule data table setup, the temporary array holding the equipment found under the normal and event tables is named `asd`, which says nothing about its contents. It should get a descriptive name so the loading code reads clearly and is easier to maintain, with behavior unchanged.

The setup code finds "EventTable" under the transform and gets every active EquipmentData beneath normalTable. It copies them into equipmentList. When the event table exists, it records eventPartition as the current count, then reuses the same local for the event table's EquipmentData and appends those too. The local is called `asd`, a keyboard-mash name that hides the fact that it holds equipment components. That is the only problem here: readability, not behavior.

I'll rename it `equipments` everywhere it appears, including its reuse for the event table. I'm keeping the single reused variable rather than splitting it into two locals, because the point is naming, not restructuring. The ordering and the partition index stay exactly as they are. It is a local, so nothing outside this method depends on the name. Existing behavior should be unaffected, so there is no new test to write. A quick check that normal items come before eventPartition and event items after it is enough.